The private chat window misbehaves in several ways. Older history loads when the player is at the bottom of the conversation instead of the top. When it does load, it lands below the newest messages instead of above them. Reopening the window keeps paging from wherever the last session stopped. Messages from a different player's conversation show up in the one currently open. Trimming the bubble list to its cap sometimes removes the wrong bubble or too few.

The window should fetch older messages when the player scrolls near the top and show them above the current ones, in order. Each opening should start history from the first page. Only the open conversation's messages should appear. Trimming should drop the oldest bubbles reliably.

The history request in the scroll handler fires when `Scroll.verticalNormalizedPosition <= 0.12f`. In Unity's ScrollRect, 1 is the top and 0 is the bottom, so this actually fires near the bottom. `RestPosition` also sets the position to 0 after every new message, so the player probably keeps landing inside the trigger zone. The fix is to test against the top edge: `>= 1f - 0.12f`. I keep the 0.12 margin and update the comment so it says "within 0.12 of the top".

The history callback then appends each returned message with `SetParent(Group, false)`. That puts older messages after the newest ones. I don't want to sort children or rebuild the whole list. I'll keep a running insertion index for the batch and call `SetSiblingIndex(inserted++)` after parenting. The page then sits at the front of the group in the order the server sent it, which I assume is oldest first within the page. The paging counter `index` is never reset when the window initialises, next to `secendTimer = 0`, so a reopened window asks for a later page. I'll reset it to 1 there.

The cap handling deletes with `Destroy(Group.GetChild(0).gameObject)`. Destroy is deferred to the end of the frame, so the child stays in the hierarchy and `childCount` does not drop. In the send path that destroys twice in a row, both calls hit the same bubble and only one is removed. Inside the history loop, a count-based cap check would keep seeing the old count and keep targeting that same child, though I still need to confirm what the check compares. I'll add one helper that detaches `Group.GetChild(0)` with `SetParent(null)` before destroying it, and returns early if the group is empty. Every deletion site will use it. After detaching, the next call sees the next bubble and `childCount` updates at once.

Evicting from the front while prepending has a side effect. If this batch has already inserted some bubbles, child 0 is one of them, so removing it shifts the rest down by one. In that case I decrement `inserted` when it is above zero, so the next bubble still goes right after the last one placed. When `inserted` is 0, child 0 is an older bubble from before this batch, and the insertion index stays at 0.

`UpdatePrivateTalkCallback` currently instantiates bubbles for a `chatRoleId` that differs from the current target and parents them into this conversation's `Group`. It just skips the scroll. Another player's messages therefore appear in the wrong chat. I'll drop that block and return early, and change the comment to say those messages are not shown here. Whether they should raise an unread badge elsewhere still needs a look in the chat manager, but they don't belong in this list.

A test should cover these cases:
- Scrolling to the top sends a history request, and sitting at the bottom does not.
- A returned page appears above the existing bubbles, in the order received.
- Closing and reopening the window asks for page 1 again.
- A message for a different `chatRoleId` adds no children to `Group`.
- When the cap is hit on send, two distinct oldest bubbles are removed in the same frame.
- A large history page that forces evictions still ends with contiguous, correctly ordered bubbles.